The test harness always uses ports 18080 and 18081. Two runs cannot share a machine, and a run fails if something else already holds those ports. It should be possible to move a run to another pair of ports by setting FISH_TEST_PORT, and the client should then connect to that port.

Resetting statics between runs also misses static constructors, so a later run in the same process can start from cleared values. Tests also need an easy way to go from boot through account login to the lobby, so the boot and login flows can be covered.

Today `GameRun` has `HttpPort` and `SocketPort` as constants, 18080 and 18081, and starts `GameServer.Server` on them. The client does not read these constants. Its database packages carry the address 127.0.0.1:18080 as plain strings. So changing the constant alone would move the server but leave the client talking to the old port. I want the port to come from the FISH_TEST_PORT environment variable, defaulting to 18080, with the socket port one above it. That means the fields become static readonly values instead of constants.

The client data has to follow that port. Editing the shipped data for tests is not an option, so I load each of the four packages (EvroTixAndroidPackage, T5126PCPackage, SelteLorIosPackage, SollaRenPCPackage) through `Resources.Load`. Then I walk its object graph by reflection and replace "127.0.0.1:18080" with the test port in every string I reach. This has to happen before the `Host` is built, so the client reads the patched values. Resources.Load probably returns the same cached object the game later loads, so the edits stick. That still needs a check, but the boot test will show it. When the port is the default, the replacement changes nothing, which is fine.

The walk has several edge cases. Strings held directly in lists have to be written back by index. Struct elements in a list, and struct-typed fields, are copies, so after recursing I write the copy back. I skip primitives and enums, and I do not follow fields of `UnityEngine.Object` type, since those lead into scene objects rather than settings data. A null string field stays null because the replace is null-conditional. A depth cap of 6 keeps any cycle or deep graph from running away. I could track visited objects instead, but the settings data is shallow, so a depth cap is simpler and enough.

The static reset has a separate bug. `ResetStatics` clears static fields and then calls `type.TypeInitializer?.Invoke(null, null)`. A type initializer invoked through reflection is not run again once it has already run. So the fields that were just cleared stay at their default values, and the second `GameRun` in a process starts broken. Calling the initializer from IL does rerun it. I emit a small `DynamicMethod` in the type's module, with visibility checks skipped, that calls the initializer, and I invoke it as an `Action`. This is the least intrusive way that actually reruns the initializer. Rebuilding each type's statics by hand would not scale.

For the login flow, I add a helper to `GameRun`. It creates an account on the server state and waits for `GameCenter.UILOGIN`. Then it sets the account and password inputs, calls `UserLogin`, and waits until `GameCenter` is in the Lobby state with `UILOBBY` set. It returns the account, so tests can compare user id, coin and diamond. For this to work, the start code has to register a builder for the "Lobby" scene. That builder creates a `UILobby` with its room panel and three `UIScene` entries, plus a `LobbyWindowControl`.

The tests should pin down three things. First, booting reaches the Login scene with `loginHolderA` active. Second, the branch setting's server address list contains 127.0.0.1, and the server's settings come through, including `PreDiamondCostCoin` both in `GameCenter` and in PlayerPrefs. Third, account login ends in the lobby with `userLogined` and `userItemInited` set, the right user id, and the name, coin and diamond labels matching the account. Running these with FISH_TEST_PORT set to another value exercises the data rewrite. Running them together in one process exercises the static reset.